Removing an entity in the editor leaves its image behind. Deleting a supplier of type hydraulics, suspension, gearbox or brakes clears the supplier, its projects and its contracts, but its uploaded logo stays in the loaded resources. Sponsors, staff, tyres, engines, drivers, teams and managers have the same problem with their logos, photos or avatars. After a delete, the matching image should be gone as well, so stale resources are not kept or saved.

In the suppliers scene, the delete handler switches on the supplier type. For hydraulics, suspension, gearbox and brakes it removes entries from App.memory: the company list, the projects matched by CompanyId, and the contracts matched by ComponentId. It never touches App.runtime.Resources, where uploaded logos live. The per-type logo lists (HydraulicsLogos, SuspensionsLogos, GearboxesLogos, BrakesLogos) key each image by ExternalId. So a deleted supplier's logo stays there. I'll add a RemoveAll on the matching logo list, filtered by ExternalId equal to supplier.Id, inside each case branch. Each type has its own list, so doing it per case is simpler than a shared lookup. The default branch stays as it is.

The same gap exists in the other delete handlers. Sponsors, staff, tyres, engines, drivers and teams each get the same RemoveAll on their own resource list. For teams, the manager's avatar is removed only when a manager contract exists. The driver delete also needs to clear ExternalDriverStats. The tests should upload an image, remove the entity, and assert that the resource list is empty. I'll rename them to say that images are deleted too.